The slowly changing dimension destination node cannot take part in the framework's generic merge and XML emission. When two definitions are merged, its own settings are dropped: the connection, the changing, fixed, historical and inferred-member output paths, the current-row filter, the inferred-member flag, the raw file format, the variable, the write option and the column list. Serialized Biml leaves out its attributes and references too. The wanted outcome is that this node merges and round-trips like the other destination and transformation nodes, so generated or combined projects keep its full configuration.

Right now the node class has GetPropertyValue and the members around it, but it has no override of MergeFrom and none of EmitXmlForProperty. Calls go straight to the base class, which only knows the shared properties, so everything specific to AstSlowlyChangingDimensionNode is lost. The same gap is being closed on other nodes (cache transform, flat file, flexible file, ADO.NET, Azure Blob, OLE DB source) with one fixed shape. I'll follow that shape here so the generated surface stays uniform, rather than inventing a reflection-based merge.

In MergeFrom I call the base first and then cast the incoming item to AstSlowlyChangingDimensionNode. Scalars and references are copied directly: Connection, Variable, RawFileFormat, the four path references, CurrentRowWhere, EnableInferredMember and WriteOption. Columns is a collection, so it goes through MergeCollection with the unbound references and the mergeBoundXObjects flag. Other nodes hold owned children such as Destination or OutputPath and use MergeChild for those. Here the attribute paths are references to existing paths, not owned children, so plain assignment is right. In EmitXmlForProperty, each reference is emitted through EmitReferenceXml with its "…Name" attribute form (ChangingAttributePathName, ConnectionName, VariableName and so on). The flags, the filter and the write option use EmitAttributeXml. Columns is probably emitted through collection handling elsewhere, and I still need to confirm that.

The cast assumes the caller passes a matching node type, which holds for the other overrides as well. Null references should be handled by the emit helpers, but I'll check that. A test should merge two SCD nodes with distinct values and check that every field, and the merged columns, carry over. It should also check that emitting each property name gives the expected attribute or reference name, so that a node with null paths round-trips unchanged.